The test comments in the Studio.Tests suite still start with labels like "Job 4:" and "Job 5:". Those numbers refer to a planning list the code does not carry, so readers cannot follow them. Each comment should simply describe what its test checks.

Two comments above [Fact] methods start with job numbers. One sits above SavedContextAndSettingsSurviveARestart, which checks that the saved context and the settings are read back after a restart. The other sits above the new player's intro test, which covers the sea chart and its two battles. The numbers point to an outside work list. They go stale as soon as the list changes and tell a reader nothing. The rest of each comment already explains the test well, so the fix is to drop the "Job N:" prefix and capitalise the first word.

This is a comment-only change. Test names, assertions such as Assert.False(OptionContext.enableSE), and behaviour stay the same, so no new test is needed. Other test files that change alongside this one probably carry the same kind of prefixes, and I still need to check them so the wording is consistent across the suite.